Several WinForms controls misbehave in small ways that the tests do not cover. A FileDropHelper attached without any extension filter should not accept a dropped file. A SlideForm with MoveSpeedY set to 0 loses that value because the designer does not save it. A fresh GradientBanner makes the designer write out ShowBottomBorder and TextAlign even though they are at their defaults. ScreenColorCap fails to pick up the colour when the cursor is near the top-left corner of the screen. These behaviours should be fixed and covered by tests.

The existing WinForms tests check the normal path of each control but miss edge cases. For the drop helper they prove that a filtered target refuses a binary file, but not what happens when no filter is set. For SlideForm and GradientBanner they check runtime behaviour and never ask the designer whether a property would be serialized. The ScreenColorCap test places the red form away from the screen edge. I suspect each control has a flaw at these edges. The unfiltered helper probably has no explicit rule for an empty filter, and that rule needs to be refusal. MoveSpeedY probably declares a default that makes 0 look like "unchanged". GradientBanner's DefaultValue attributes or ShouldSerialize methods probably disagree with its constructor. The colour capture probably computes a sampling rectangle around the cursor that goes negative near the origin. Each component still needs a look to confirm the cause.

I want the tests to go through TypeDescriptor and ShouldSerializeValue, not read attributes directly. That is what the designer actually consults, so it covers both the attribute approach and the ShouldSerializeX approach. For SlideForm the assertion is that 0 is serialized. For a fresh GradientBanner, both ShowBottomBorder and TextAlign must report false. I use Assert.All with the property name as the message, so a failure names the property.

For the corner case, I move the existing red form to (0, 0) and put the cursor at (2, 2). I then pump messages until SelectedColor matches red by ARGB, close the capture form, and close the red form last as before. For the drop helper, I attach a helper to a fresh DropTarget with no filter, raise OnDragEnter with a text file, and expect DragDropEffects.None. The same round of work also fixes registry key handling and shell verb comparison, plus some web and library helpers. Those have their own tests elsewhere.